When an XMLAException is caught or logged as a plain Exception, its message and inner exception come back empty or as defaults rather than the XMLA error text and the wrapped original. Callers handling it generically need to see the real error message and cause.

Right now the XMLAException constructor that takes ErrorMessage, OriginalException and Details never calls a base constructor. It only fills the private fields message, innerexception and stacktrace. The Message override returns the stored text. InnerException, though, is declared with new, so it hides the base property instead of overriding it. Anything holding the object as System.Exception, such as a generic catch block, a logger or a ToString-based formatter, gets the base InnerException, which is null. The base message is also never set from this constructor.

The smallest fix is to chain to base(ErrorMessage, OriginalException). That way the base state matches the fields, and I don't have to touch the public surface. Making InnerException an override isn't possible, because the base property isn't virtual. I'll keep the private fields and the hiding property, and update the two comments to match. Details still goes into stacktrace. A test should catch the exception as Exception and assert that Message and InnerException equal the supplied values. Any other constructors probably need the same check.